The pending-transfer query for a cashier session currently returns collections of CashierTransferReceive. The rest of the code has moved to the collector-side transfer receive type, CollectorTransferReceive, so the public GetPendingTransfers should hand back that type instead. Callers need to list and accept pending transfers using the type they already work with, without converting between the two.

GetPendingTransfers opens a DB_TRX and delegates to GetPendingTransfersInternal. That method reads the ids of the pending transfers and builds one CashierTransferReceive per row through its id constructor. It creates the collection lazily, so when nothing is pending, or when the query throws, it returns null instead of an empty collection. The need is simply that the element type should be CollectorTransferReceive. I am keeping the change to a type swap in the return types, the local declarations, the construction of each item and the collection instantiation. I am leaving the null-on-empty contract alone, since the doc comment tells callers to check for null and changing that here would widen the change.

I am assuming CollectorTransferReceive has a matching constructor that takes an Int64 id and, like the old one, probably opens its own DB_TRX outside SqlTrx. I still need to check that. Every caller of GetPendingTransfers also needs a look to confirm it now expects Collection<CollectorTransferReceive>. A test should cover two cases: a session with pending rows should give back a populated collection of the new type with the right ids, and a session without pending rows should still return null.